Saving a batch of long-term medical orders fails whenever the changes include a deleted order. Deleted orders should save along with inserted and modified ones, so that removing an order from the list no longer breaks the whole save.

The loop walks every row returned by entityData.GetChanges() in the C_LONGTERMMEDORD table. For each row it calls BeginEdit, rounds PAYSUM to two decimals with DecimalRound.Round, and calls EndEdit. Only after that does the switch on row state decide what to do against the database. A deleted DataRow throws when you read its current-version values. Assigning to it probably fails the same way. So the BeginEdit call on a deleted row throws before the switch can handle the delete, and deletions cannot go through this path.

The smallest fix is to skip the rounding when the RowState is Deleted and leave everything else as it is. That way deleted rows still reach the switch. Rounding PAYSUM on a row that is being removed has no meaning anyway. I could read the original version instead, but that is pointless for a delete. Inserted and modified rows still get rounded as before. A test should save a change set that mixes a deleted row with modified rows. It should check that the save does not throw and that PAYSUM on the surviving rows is rounded to two decimals.